The bonus notification load extender hands the notifications service the session contracts' login mode, but the service only accepts its own login mode, so scheduling a bonus notification from there does not work. It should accept the session login mode, including a missing one, and schedule the bonus notification as usual.

Today the notifications service schedules a bonus notification only when given its own LoginMode together with the BonusModel and first name. SheduleBonusNotificationExtender has a BRITEVEX.Contracts.Session.LoginMode instead, and that type is not the one the service uses. I could change the extender to convert before calling, but keeping the conversion in the service means it is written once. So I am adding an overload with the same name that takes the contracts' login mode, converts it, and forwards to the existing method, which stays untouched. Callers that already pass the service's own LoginMode keep working.

For the conversion, null or None becomes None, Standalone becomes Standalone, and any other value becomes SocialNetwork. The null check only does something if the contracts' login mode can actually be null, so I still need to look at how that type is declared. A test should check all three results, including null, and should confirm that a social login still reaches the bonus scheduling path with the first name unchanged. A related change makes deeplink ProcessLinks accept a nullable login mode and treat null as None.